When config.ini already exists but has no AutoTestSecond or AutoTestTimes under [Times], or has them empty, settings loading stops at that point. Everything after it is never read, including the calibration values. An older or hand-edited file therefore silently loses its calibration. A missing or empty auto-test interval or count should fall back to the same 2.0 and 100 that a freshly created file gets, and loading should carry on to the calibration keys. The comments in GetSysPra about defaults and the shared buffer should describe the real behaviour.

In the branch for an existing file, GetSysPra reads every key with an empty default. For text fields that is harmless. AutoTestSecond and AutoTestTimes, though, go straight into Convert.ToDouble and Convert.ToInt32. GetSysInitFile treats a zero-length read as missing and writes back the default it was given, so an absent key comes back as an empty string and Convert throws. The surrounding handler then stops loading at that key. Since the Times keys come before the Calibration keys, one missing auto-test entry drops all the calibration values.

The fix is to pass "2.0" and "100" as the defaults for those two reads, the values the new-file branch writes. I prefer this to wrapping the conversions in TryParse with a fallback. It goes through the same path as every other key, and GetSysInitFile writes the default back into the file, so the file heals itself and agrees with what was loaded. A TryParse fallback would leave the key empty on disk. A value that is present but not numeric still throws here; this change is only about the missing or empty case.

The comments need updating alongside. The note saying the existing-file defaults are all empty is no longer true for the auto-test keys. Only the 10.0 written by the new-file branch is still unmatched. The buffer comment should also change. GetSysInitFile now passes its size argument to GetPrivateProfileString instead of a hard-coded 255, so the real rule is that each call's size must not exceed the StringBuilder's capacity. Every call here passes 255 with a 255-capacity builder, so that holds.

A test should start with an existing config.ini that lacks both Times keys but has calibration entries. It should check that autoTestSecond is 2.0, autoTestTimes is 100 and the calibration values loaded, and that the file now contains the two keys. It is also worth checking that a present empty value behaves the same way. Separately, a read with a small buffer and matching size should come back cut to size minus one characters, which shows the size argument is honoured.